The form's two save actions, one for a rain table as an .ARF file and one for a hydrograph as an .HDG file, each carry their own copy of the same save-dialog-and-write code. Only the folder, the filter text, the title word and the data type differ. Any fix or tweak to saving has to be made twice and can drift between the two. I want both saves to go through one shared path that behaves identically. The rain-file list should refresh only after a file has actually been written.

Today the rain handler builds `jisseki` from Sheet3 and then opens a SaveFileDialog. The dialog starts in `AppGlobals.TableFolderARF`, uses an ARF filter with an all-files fallback, asks before overwriting and restores the directory. If the user cancels, the handler exits. On OK it writes `jisseki` through an XmlSerializer into a UTF-8 StreamWriter without a BOM, and any exception shows a MsgBox with the message. The hydrograph handler does the same for `hdg` from Sheet4, with `TableFolderHDG` and an HDG filter. It has two differences: it serializes with `GetType(ClsHdgData)`, and nothing runs after the save. The rain handler then calls `実績降雨ファイルの一覧()` once the Using block ends, unless the dialog was cancelled. That means the list is refreshed even when the write failed and the error box appeared.

The need is the duplication itself. I will pull the dialog setup and the write into one private function. It takes the start folder, the type-specific part of the filter, a kind word for the title, and the object to write. The function appends the all-files part of the filter itself and builds the title as kind plus "の保存先を指定してください". That keeps the visible strings exactly as they are now for both file types.

The function returns a Boolean. It returns False when the dialog is cancelled or the write throws, and True otherwise. The rain handler can then refresh its list only on success, and the hydrograph handler can ignore the result. Because the object arrives as Object, I will serialize with `data.GetType()` rather than a fixed type. For these two callers that resolves to the same types the old code named, assuming neither passes a subclass. I could have made it generic instead, but the runtime type is simpler and gives the same result here.

There are edge cases. Cancelling must still write nothing and skip the refresh, as it does now. A failed write now skips the refresh it used to get. I think that is the right behaviour, since nothing new landed in the folder, but it is a small visible change. The error MsgBox stays the same. Returning from inside the Using blocks still disposes the dialog and the writer. The point where `hdg.ContinueTime` is computed does not move.

A test should drive both save buttons with the dialog answered, then check that each file deserializes back to its type with the same values and is written as UTF-8 without a BOM. It should also check that the rain list refreshes after a good save and not after a cancel. Several test classes now use a shared `Answering` helper to close dialogs. It is probably the natural way to answer the save dialog, though I still need to check that it can fill in a file name rather than only press a button.